Hex-encoded SHA-256 and folder copying are implemented more than once. The desktop sign-in challenge has its own hashing. Program Files deployment copies only the top-level files of the program's folder, so subfolders are probably left behind. Both should use one shared, consistent behaviour.

The engine already has a private Hash that hex-encodes a SHA-256 digest in lowercase, and a private CopyFolder. CopyFolder copies the top-level files and then appears to walk subfolders, taking care not to copy a destination that sits inside the source into itself. The desktop sign-in code builds the same lowercase hex digest with its own Hex helper for the challenge. Program Files deployment loops over Directory.GetFiles of the assembly folder, which reaches only the top level. I make both engine methods internal and have those callers use them rather than keep parallel copies. The verifier still needs hex of random bytes, so I inline that conversion there and drop Hex.

The update code also finds the program through the assembly's file name. I switch that to WindowsIntegration.ExeName so every part names the exe the same way. A test should check that the challenge still equals the lowercase hex SHA-256 of the UTF-8 verifier, and that deployment reproduces nested files under the target root.